After saving a staff record, the staff list is filled again, but its current row does not follow the person just saved. This happens with a brand-new record saved while someone else's row was current. The list's current row should be the person whose record is on screen, so that the list and the form agree.

Right now the GravouFicha handler calls FillDGListaPessoal and then raises PessoalSeleccionadoChanged with the saved ID. Refilling the grid makes its first row current, or leaves it on the row that was current before. A newly saved person can then show in the record form while another person is highlighted in DGListaProfessores. After the refill I'll look up IDFuncionario in _ListaP with FindIndex. If it is found, I set the grid's CurrentCell to that row. I use cell 1, probably because column 0 is hidden or not suited to hold the current cell; I still need to check that. If the index is -1 I leave the grid as it is. The event is still raised with the saved ID.

I'm assuming _ListaP's order matches the grid rows. That probably holds because the list drives the fill, but it needs a look. I also need to check whether setting CurrentCell fires a selection handler that reloads the record.

A test should create a new record while another person's row is current, then save it. It should assert that CurrentRow's tag PK_Pessoal equals the saved ID, and that the only selected row is the current one.